The DesktopWindow's backing field for the WcmComponents property has a generic name, _components, that does not match the property. Readers can easily confuse it with the designer-style components container. The field should be named after what it holds so the code reads consistently, with no change in behaviour.

The WcmComponents property on DesktopWindow gets and sets an ArrayList field called _components. In a Windows Forms class, a field with that name reads like the designer's component container. It also sits beside _disposableComponents and _frameworkComponents, which are named for their contents, so this field looks out of place. I'm renaming it to _wcmComponents to match its property and the pattern of its neighbours. The property's public name and type stay the same, so callers are unaffected. This is part of a wider naming tidy-up alongside renames in the patient-search tool.

The field is private, so I only need to update its declaration and the property accessors. I should still search the rest of this class for any other uses of _components before I call the rename complete. Nothing changes at runtime, so no new test is needed. The build passing is the real check.